The promotion guide page misbehaves in several places. The check for whether the gift grid holds any item numbers never seems to detect rows, although the three list-grid checks beside it work. Typing a non-numeric discount into the brand grid crashes the page instead of warning the user. Typing non-numeric send quantities or discounts in the gift grid also crashes. Editing the last row of the page-3 brand grid adds the new blank row to the wrong grid. These should work like the other grids: detect item numbers, reject or tolerate bad input without crashing, and extend the right grid.

The item-number existence check has four parts. Three of them look at the gvList grids with a filter of only "item_no <> ''". The gvSend check adds "and item_no <> null" to that filter. In DataTable expression syntax, a comparison against null probably never evaluates to true, so the combined filter probably matches no rows. That would leave isExist untouched no matter what gvSend holds. The "<> ''" comparison by itself should already skip null cells. Using the same single filter as the gvList checks is the simplest fix, and it keeps the four checks consistent.

In the brand grid's edit handler, the discount column is reformatted with RateFormat before any other validation runs. It goes through Convert.ToDecimal, which throws a FormatException on anything that is not a number, so one stray character breaks the postback. I want a rejection there, not a crash. Parsing with decimal.TryParse lets me alert and cancel the edit. The handler already has a disBetweenZeroAndOneAlert message about discount range, and reusing it fits, because a non-number is not a valid rate either. After the alert I set e.Cancel and return, so the whole-store ("W") brand/category linkage check and the rest of the handler never see a bad value. When parsing succeeds, I format the parsed decimal, so the value is not converted twice.

The gift grid's handler has the same Convert.ToDecimal pattern for send_qty and discount. Here I fold decimal.TryParse into the existing guard instead of alerting. That keeps the current behaviour of skipping formatting for empty cells and stops the exception for non-numeric text, which is simply left as typed. One dValue local declared before the switch serves both cases. The full_amt case keeps its own handling, which I am leaving alone. Whether a bad send_qty is caught later, at save time, still needs a look.

The row-append logic at the end of the brand edit handler compares e.RowIndex against gvBrand's row count and adds a blank row to gvBrand. The comment admits this happens even when the edit came from the page "3" grid. So editing the last row of gvPubBrand never extends gvPubBrand, and may add a stray row to gvBrand. I will branch on hidCurrentPage.Text == "3", check against gvPubBrand's row count, and add and rebind on gvPubBrand. Other pages keep the existing gvBrand path. This assumes hidCurrentPage reliably reflects which grid raised the event. That is probably true, since the comment ties page "3" to that grid, but I should confirm the same handler is wired to both grids.

Edge cases: leading or trailing spaces are already trimmed before parsing. TryParse uses the current culture, which matches what Convert.ToDecimal did, so accepted input stays the same. An empty discount still skips the block entirely. In the brand grid, the early return also skips the row-append, which is reasonable for a cancelled edit.

Tests should cover several cases. A gvSend table with a non-empty item_no should set isExist. A non-numeric discount in the brand grid should show the alert, cancel the edit, and not throw. Non-numeric send_qty or discount in the gift grid should not throw and should be left unformatted. Valid numbers should still be formatted with NumberFormat or RateFormat. Editing the last row on page 3 should grow gvPubBrand and leave gvBrand unchanged.